Model classes such as CustomEntityAttribute cannot be reached through the generic parent contract that the rest of the model uses for child collections, whether metadata or custom properties. Code that walks or edits children by parent type skips them. These classes should be usable as parents of the children they own, like other owners.

CustomEntityAttribute already implements many interfaces, including ICustomEntityAttribute, ICustomObjectWithType and ICustomObject. It probably holds AbstractMetadata entries and CustomProperty children. But it does not state that it is a parent of either, so generic code typed against IParent<T> cannot treat it as the owner of those children. The same gap exists in CustomActionOutput, ExpectedRecord, ThemeValues and Locale, each for its own child types. So I am declaring IParent<AbstractMetadata> and IParent<CustomProperty> on the class itself. I prefer this to special-casing each concrete type in callers.

Because the class is partial, any members these interfaces require probably live in, or must be added to, another part of the class. I still need to confirm that before it compiles. A test should resolve a CustomEntityAttribute as IParent<AbstractMetadata> and as IParent<CustomProperty>, and check that it yields the children it actually holds.